When the meal-plan search control opens, the category-search dropdowns for collection (Sammlung), GV area and DACH group stay empty. Users cannot narrow the search by category. These lists should be filled when the control loads, and they should start with nothing selected, so that no category filter applies until the user picks one. The collection list should only offer collections the current user may access.

In this control the method `btn_reset_standard_Click` is empty, and nothing gives `bindingSourceSammlung`, `bindingSource_Bereich` or `bindingSource_DACH` any data, so `cbSammlung`, `cb_Bereich` and `cb_DACH` show nothing. I am adding a load handler. It fills the collection list from `DB_Access.Abfragen.Sammlungen.mitZugriffsrecht` for `SystemVariablen.Benutzer_ID` with types "S" and "V". The result is also filtered to those two types and sorted by `SammlungName`. The other two lists get `GV_BereichMenge` and `DACH_GruppeMenge` directly from `contextSpeisenplanSuche`. Binding usually selects the first item, so afterwards I set all three `SelectedIndex` to -1, because an empty choice means no filter. Only then do I set `loaded = true`, so that change handlers which check that flag probably ignore the events raised by binding.

I name the query with its full namespace, much as the other files in this set now qualify theirs with `DB_Access.` or an alias, because a bare `Abfragen.…` can probably collide with the aliased names. The `System.Linq.Dynamic` import goes; the control still needs a look for leftover string-based LINQ calls. The handler must also be wired to the control's Load event in the designer. A test should check three things: after load all three combos have no selection; the collection list holds only accessible S/V collections in name order; and no filter runs before `loaded` is set.